When a template ends right after an include directive, with no trailing line break or text, preparing or running the script fails instead of producing output. A template whose final element is an include should work exactly like one with the include in the middle.

In SkipWhiteSpaceAndCarriageReturn the loop condition tests sScript[i] for space, tab, cr or lf first and only then checks i < sScript.Length. When a directive such as an include closes at the very end of the template, i can already equal the length on entry. The character read then happens before the bounds check and probably throws an index-out-of-range exception. The check inside the loop only covers the case where i reaches the end during skipping, not the case where it is already there on entry. The smallest correct fix is to reorder the condition so the bounds test comes first and short-circuits the indexing. I do not want to add a separate guard before each call, because every caller would then need one.

The existing include test places both includes mid-template, so it never hits this path. I will rework it so the event-supplied virtual.inc is the final thing in the template with nothing after it, and move "B" before it. The test should still assert that both the file and event contents land in the prepared script. It should also pin the output to "1from fileB\nfrom event". That value shows that the line break after the file include is consumed while the one after "B" is kept, and that nothing is added after the final include.